When a return line is sold by unit of measure (for example feet of rope), the store quantity audit does not agree with the stock change. The stock moves correctly, but the audit records the UOM quantity with the wrong sign, so its resulting quantity does not match the new stock. The audit trail for UOM returns should show the stock going from its prior level to the level it actually reaches.

In the return path I build an InvStoreQtyAuditParams for every line with Increment = false. For UOM lines, UOM_Quantity is set to qty_To_Deduct and UOM_PreviousQty is set to qty_to_update.UOMStoreQty. On a return the line quantities are negative, so qty_To_Deduct is probably negative too. The stock update treats it as a deduction of a negative amount, which raises UOMStoreQty. The audit, though, seems to apply the raw value in the opposite direction, so its resulting UOM quantity drifts away from what is now in stock. I plan to negate only the UOM_Quantity argument. I will leave qty_To_Deduct alone because the stock update already uses it correctly. The non-UOM Quantity = item.Quantity path stays as it is.

Both return types have to hold. A Resellable line goes back into store stock. A non-resellable line such as Damaged goes to defective stock, and its audit should probably run from 0 up to the written-off amount. I still need to check how that branch reuses auditParams. The test should put 17.5 feet in stock, then return 1.5 feet as Resellable and 1 foot as Damaged. It should assert that store stock ends at 19 and defective at 1, and that the two audits read 17.5→19 and 0→1.